Leaving the credits screen while its images are still loading in the background calls Thread.Abort on the loader. That API is unsupported on newer .NET runtimes, and it can interrupt a content load partway through. Exiting the screen should stop background loading cleanly, without forcibly killing the thread.

Right now the credits screen starts loadingThread, which loads texs[1] onward through content.Load<Texture2D>. On exit, if the thread is non-null, the screen calls loadingThread.Abort() and then ExitScreen(). Abort throws on modern runtimes. Even where it works, it can tear a thread out of the middle of a content load. I'll replace it with cooperative cancellation: a volatile bool stopLoading that the exit path sets, and that the loop checks on each iteration alongside i < texs.Length.

This means the load already in progress finishes before the thread stops. Slots for later textures stay unloaded, so anything that draws texs probably needs a look to make sure it never touches an unloaded slot after exit. The same pattern goes into HowToPlayScreen's loop. The loading screen's ExitGame switches from Abort to Join. A test should check that exiting mid-load makes the thread end without any further texture loads after the current one.